Highlighting a building misbehaves. The building highlight call does not pass the flash flag to the shared Highlight routine, so buildings are treated like non-flash targets. When the target is not a DisplayObjectContainer, the name checks throw a null reference. The cleanup branch also runs while the highlight is being enabled, which clears a tween that should keep running. Building highlights should flash properly without crashing or being reset.

The building path calls Highlight with the context, enable, onUpdate and building, but it leaves isFlash at its default of false. Buildings therefore land in the non-flash branch. There, each name check casts context.target with `as DisplayObjectContainer` and then reads Name straight off the result. For a target that is not a container, probably a building, the cast gives null and the check throws before it ever reaches the CareerRaceButtonV3 test. I'll pass true for isFlash from the building call, since that is the intended behaviour. I'll also make the name reads null-conditional, so any other non-container target falls through to the CareerRaceButtonV3 check instead of throwing. Putting a guard in only one place would leave the other paths fragile.

The trailing else-if currently runs whenever context.tag is not INVALID_TWEEN_TAG. According to its comment, it forces the tint to 0, clears the transform and kills the tween, and for buildings onUpdate pushes that cleared transform onto the colour mask. That teardown should only happen on disable, so I'll add `!enable` to the condition. Otherwise an enable call with a live tag would wipe the highlight it is meant to show. Tests should cover three things: a building highlight flashes and survives a repeat enable, disabling it still clears the mask, and a non-container target no longer throws.